Exchanging activity points for an award sends the server only the award's id. The server cannot tell which item the player is taking from the slot they see, so the wrong item can be granted. The exchange should request exactly the item the slot shows.

Today ActivityDto carries only an int id. For cmd "2" (claim a recharge award) and cmd "3" (exchange points) it puts "id" into the JSON, and nothing else. The exchange row already knows which item its slot displays, as mData.awardItemId. It passes that only as the UI callback parameter, so the value never reaches the server. Rather than have the server guess the item from the award id, I am adding an itemId string to the dto. I add it as "item_id" only when cmd is "3", so the recharge claim and the cmd "1" fetch keep their current payload. In ActivityExchangeItem.OnExchangeOKCallBack, dto.itemId has to be set from mData.awardItemId. The server side probably needs to read and check item_id, and that still needs a look.

The dto appears to be reused through GameTool.GetDto, so a stale itemId could linger between requests. That only matters for cmd "3", and every cmd "3" sets the value first. A test should exchange from a specific slot and assert that exactly that slot's item lands in the bag and the points drop by the cost.